The SnappMarket UI tests that open a screen from a menu, a list action or a notification popup wait only on the selected tab of the shell's main area. If the new screen lands in a tab that is not selected, or an error message box appears instead, the test gives up without saying why. We want these waits to find the screen in any open tab and, when it never appears, fail with the text of any open message boxes. The item-sync test should also add a real item row itself before fetching SnappMarket info, instead of assuming the grid already has one.

Every screen-opening test here repeats the same lambda: it asks `_shell.WaitFor` for `Main.MainArea.SelectedTab`, then the first control of the wanted type among that tab's direct children. This appears for `EntityListPanel`, `UCSanppMarketOrderInvoice` (three times), `UCSnappMarketItemSync` and `ConfigurationPanel`. It has two weaknesses. It only sees the tab that happens to be selected, so a panel opened in the background is missed. And when nothing shows up, the test only finds out later, through a null or a timeout, with no hint about what happened in the shell instead.

The common cause in a WinForms shell like this is a modal message box, an `SgMessageBoxForm`, that the command raised rather than opening its tab. I want that text in the failure. So I'll move the wait into one shell helper, `WaitForTab<T>`. It looks through all of `Main.MainArea.TabPages`, collects controls of type `T`, and takes the last one, which is probably the most recently opened tab. If none turns up, it asserts with the type name and the labels of any open message boxes, read on the UI thread through `Run`. Each call site then becomes a one-liner and stays readable.

I chose `LastOrDefault` over `FirstOrDefault` on purpose. Once the helper scans every tab, an older tab of the same type might still be open from an earlier step, for example an invoice view left open in a previous test. The newest one is the one the test just asked for, assuming tabs are appended in order; that assumption still needs a check against the shell's tab handling. I also considered keeping the selected-tab check and only adding the message, but that would keep the false misses, and the selected tab is not what the tests care about.

Beyond the swap, the item-sync test needs more work. It deletes rows from the stored data and saves before opening the sync screen. It then presses `btnGetSnappInfo` straight away and expects two barcodes. I want it to build its own input the way a user would. It clicks the first button on the `tsGrid` tool strip to add a row, puts the current cell on `Code`, starts editing, and picks the item whose `ItemID` is 1 in the grid's `SgSelector` custom editor. Then it ends the custom edit and waits until the row's `BarCode` cell has a value. That wait matters because the barcode is probably filled in asynchronously or on an edit-complete event. Clicking the fetch button before it is filled would race. Everything up to ending the custom edit runs inside one `Run` so it happens on the UI thread, and the barcode wait follows outside it.

For edge cases in the helper, `WaitFor` may return the default value rather than throw when it gives up. That is why the helper asserts `control != null` itself. The message lookup has to tolerate there being no open message boxes; joining an empty sequence just yields an empty string, which is fine. The helper only looks at direct children of each tab page, the same depth as before, so it does not change which controls qualify.

What the tests should pin down stays the same as before: the list opens, Edit and Pick behave correctly, the popup's show link opens the right order, and the settings save. For the sync screen, a freshly selected item gets a barcode, and the fetch then yields exactly "6260000000017" and "6260000000024". The helper's own job is only to make failures in those paths diagnosable.